Merge analytics events are currently double-counted in Firebase. The full-parameter event and the trimmed Firebase-only event both go to every configured collector. Firebase should get only the filtered copy, and the other collectors only the full one. Separately, Firebase shop/ad events should carry the same st1/st2/st3 values that the hbi copy gets.

In the merge logging path, I build `data` with `AddCommonParams` and a separate `firebaseData` with the filtered common params plus `ST1("merge")`. Then I call `HAnalytics.LogEvent` twice with the same `analyticsCollectors`. When that array contains "firebase", Firebase receives the full payload as well as the trimmed one, and the other collectors receive the trimmed payload too. The fix is to split the routing. I filter "firebase" out of `analyticsCollectors` with `Array.FindAll` and send `data` to whatever remains. Then I send `firebaseData` explicitly to "firebase". If nothing remains after filtering, I skip the first call so no empty-collector log happens. One side effect: `firebaseData` now goes to Firebase even when "firebase" isn't in `analyticsCollectors`, which probably needs a look if any caller relies on leaving it out.

In the shop/hbi path, `firebaseData` never gets `FillSt1St2St3`, so I fill it the same way as `data`. The tests should pin down three things. Unlock events log `[hbi,apps_flyer]` or `[hbi]` with no firebase tag. A separate `[firebase]` line follows with the filtered axgroup and st1 "merge". And Firebase never sees the full payload.